On the PushPermit page, the DataSet used to bind the permission list is declared and allocated at page level, but it only serves the first-load binding of ListBox2. I want it scoped to that binding so the page holds no needless state.

Right now the page class has a `ds` field set to a new DataSet when the page is constructed. On the first, non-postback load, Page_Load replaces it with the result of `data.GetDataSet` for the session's permit codes and binds `ds.Tables[0]` to ListBox2. The allocation at construction is thrown away, and the field suggests the data is shared across the page's handlers when it is really part of one binding step. A page instance is rebuilt for every request, so on a postback the field would only ever hold that empty DataSet. I could keep the field and just drop the initializer, but that still leaves it looking shared. Declaring the DataSet as a local at the point of the query makes its lifetime obvious.

I still need to check the rest of the class for other uses of `ds`. Any event handler or helper that reads it would no longer compile and would need its own local. The check should confirm that the page still builds and that on first load ListBox2 still lists the distinct PermitName/PermitValue entries for the codes in Session["PermitCode"].